The drive LED tray misbehaves in three ways. The LED icon is updated directly from the background threads that watch for show and hide events, not on the UI thread. A drive notification that arrives just as the running-info worker finishes can stay queued with nothing to process it until another notification comes. And if the user cancels the elevation prompt when starting or stopping silent mode, Process.Start throws and the tray is left in a wrong state. I want LED updates on the UI thread, no stranded queue entries, and a cancelled prompt that leaves things as they were.

Today the two watcher loops wait on ShowEvent and HideEvent with a 500 ms timeout and call ShowDriveLED or HideDriveLED right on their own threads. Those methods work with the tray icon, which belongs to the UI thread, so the calls should be marshalled there. NotifyIcon has no Invoke of its own, but the ContextMenuStrip I already build in the constructor is a Control. I will make the loops use its BeginInvoke. BeginInvoke needs a window handle, and a menu that has never been shown has none yet. So I read notifyIcon.ContextMenuStrip.Handle in the constructor. That creates the handle on the UI thread, and every later BeginInvoke is delivered there. I use BeginInvoke, not Invoke, so a watcher never blocks on the UI thread and can still Reset its event straight away.

The running-info path has a gap. The notification handler enqueues the drive and starts runningInfoWorker only if IsBusy is false. IsBusy stays true until the worker has fully returned. So an entry can be enqueued after the DoWork loop has drained the queue but before IsBusy drops. Then nobody starts a new run, and the entry sits there until some unrelated notification arrives. My fix is a single StartRunningInfoWorker method that starts the worker only when the queue is non-empty and the worker is idle. The handler calls it, and so does a RunWorkerCompleted subscription. I believe BackgroundWorker clears its busy flag before it raises RunWorkerCompleted, so the completion handler sees IsBusy as false and picks up anything left behind. That should be checked. Taking a lock on runningInfoQueue around the check-and-start keeps the handler and the completion callback from both calling RunWorkerAsync. A second call while busy would throw. An empty-queue check is needed too, or every completion would start a run that does nothing. A tracker in another part of the solution makes the same change, so the two behave alike.

The silent-mode commands launch the exe with the runas verb. When the user declines the UAC prompt, Process.Start throws Win32Exception, and today nothing catches it. In StartSilentMode the defrag client has already been disconnected before the launch. So on cancel I reconnect it and return without disabling the start item. In ExitSilentMode the connect and menu changes come after the launch, so on cancel I simply return and silent mode goes on as before. I catch only Win32Exception, because that is what a declined elevation gives. Any other failure should still surface.

For edge cases: the watcher loops may fire before the form is fully shown. Creating the handle early covers that. A run started from the completion handler may begin on whatever thread raised the completion. This is fine because the queue is concurrent and the start is guarded by the lock.

Nothing else in this file has to change. Other parts of the solution are changing at the same time: the taskbar window class name, DefragDrive ordering by serial number, and tests for that. None of these touch this file.

A test should pin down that a drive queued while the worker is finishing is still processed without a further notification. It should also check that a cancelled elevation leaves the client connected and the silent-mode menu items unchanged. The latter probably needs the process launch behind a seam to be testable.